The shared core library's namespace is being renamed from TwaKaCore to CalvaDorCore. The BralaLor.Core services still import the old namespaces, including the Extensions, Models, CowTrade, Pocos and Resources sub-namespaces, so they will not compile against the renamed library. They need to point at the new namespace, with no change in behaviour.

This service file imports TwaKaCore.Extensions, TwaKaCore.Models, TwaKaCore.Models.CowTrade, TwaKaCore.Models.Pocos and TwaKaCore.Resources. It also aliases LocationInfo and Measure to their TwaKaCore.Models types. Those aliases exist to pin the names against clashes, probably with same-named types in the generated service references such as the DierenWS, InfoRund, InfoGeit and InfoSchaap namespaces. So I must re-point the aliases to CalvaDorCore.Models rather than drop them. Otherwise the names could become ambiguous or silently bind to the wrong type.

The fix is purely mechanical: swap the root namespace in every using directive and alias, and touch nothing else. The service interfaces and the veehouder and bedrijfsregister wrappers need the same swap, covering the Debug, CompanyRegister, LivestockFarmer, Kvs and KvsV3 sub-namespaces too. The models must also be declared under CalvaDorCore, including QueryResultModel and its QueryResult enum. I should search the whole solution for any leftover TwaKaCore references, including fully qualified names in code and config. The check is simply that everything builds and the existing service tests still pass.